The door and fire-door code is being gathered into one shared set of helpers with unit tests, and the build now has to cope with more namespaces in scope. The name `Entity` becomes ambiguous in several files. Callers also want to read a stored point or scale straight off its text ("(x,y,z)") and take extents from a point pair in a fluent style. The code should compile cleanly and keep every existing caller working.

Right now `ToPoint3d` and `ToScale3d` are plain internal static methods. Each trims the parentheses, splits on commas and parses three doubles, and throws when there are fewer than three parts. `GetExtent` takes two `Point3d`s and an optional base point. All of them have to be called as ordinary static methods. I want them callable as `s.ToPoint3d()` and `pt1.GetExtent(pt2)`, because the door helpers read these values back out of stored data. Adding `this` to the first parameter gives that. Existing static-style calls keep compiling, since an extension method can still be invoked the old way. This only works if the enclosing class is a top-level, non-generic static class, which I still need to confirm. The parsing behaviour itself stays unchanged, including the throw on short input.

The second problem is the name `Entity`. With the namespaces these files import, `Entity` probably resolves to more than one type. I will add an explicit alias to `ZwSoft.ZwCAD.DatabaseServices.Entity` here and in the other files that hit the ambiguity. I prefer that to fully qualifying every use, because it keeps the bodies untouched. The `Authen.V2.Model` import in this file looks unneeded for what the file uses, so I drop it. The build will confirm whether anything still depends on it. Tests should pin down that "(1,2,3)" parses to the expected `Point3d`, and that the door model round-trips through its text and back.